The game tests lean on public accessors of Logic, the game mode getter and the upper-camera flag, that exist only so tests can peek at state, and those accessors are going away. The tests also repeat their own helpers: the board touch in the booster and move tests, the board holder in the move tests. Several checks only poke isolated records or the booster catalogue rather than real play. I want the tests to read the state they need without those accessors, to share one copy of each helper, and to check the mission key on a transaction from an actual in-game purchase.

Right now the booster tests ask Logic.inst.getGameMode() for the level's GameModeMix in several places, including the push-item checks for levels 21 and 22 and the check that a lost level is not won. One arrow test asks Logic.inst.isUpperCameraShown() after the jar spawner ships a new jar. The move tests call getGameMode() to count moves used. If Logic stops exposing these, all of these calls break, so the tests need another way to reach the same state.

GameTest already has a reflective field<T>(target, name) reader, and the upper-camera check can use it directly on Logic.inst with "m_upperCameraShown". For the game mode, the call shows up often enough in both the booster and move tests that I want one protected static gameMode() in GameTest. It reads "m_gameMode" off Logic.inst and documents that Logic keeps this to itself. I am not adding a new accessor back to Logic. The point is that production code no longer carries a method only tests call. The cost is that the tests now depend on private field names, so a rename in Logic breaks them at run time rather than at compile time. I accept that for tests.

The duplicated helpers go into GameTest. The booster tests have a static touch(c, r, state) that sets Input.mousePosition from the tk2d camera and the grid position, presses the given button array for one 0.02 s frame, and releases it. The move tests have the same thing as a lambda hard-wired to Input.mouseButtonDown. I keep the array parameter so one helper can press, hold or release, and the move tests pass Input.mouseButtonDown. The Holder listener from the move tests also moves up, so other test classes can hold the board unstable. It gains an asked counter for how often the board asks it to hold. I also add a small run(seconds) that steps 0.05 s frames. Its loop adds 0.05 until t reaches the target, so a value that is not a multiple of 0.05 rounds up by one frame. That is fine for settling.

On coverage, the analytics tests build transaction records directly with WELVINOMissionEventData.missionUniqueKey set to "12", and that test goes. The booster purchase test already buys an arrow mid-level and inspects the queued "transaction" record's collections. That is the natural place to assert that properties/mission_unique_key is "12". The key is then checked on a record the game actually queued during a mission, not one built by hand. Whether "12" is the key this test's mission carries needs confirming against how the key is assigned in that flow.

The catalogue test, covering unlock levels, allowed modes, start amounts and the move3 trigger context through Inventory, comes out of the booster tests. So do the social and progress record test and the check-in and tutorial test in the analytics tests. Before dropping them I still need to see whether those Inventory and record APIs are changing or whether their behaviour is covered by play-driven tests elsewhere. I should not assume either.

The tests should pin down the same outcomes as before through the new paths. Moves used stay at 1 after a successful swap and at 0 after failed ones. Taps through an open dialog swap nothing, and after the dialog closes a swap succeeds. The upper camera stays hidden after the jar refill. The level 21 push gives booster_slingshot and level 22 gives nothing. The bought arrow's transaction carries the 30 resource amount, the booster_arrow item and the mission key.